The battery status screen fails to build against the current shared command and hardware-interface APIs. The battery-details overlay command still passes an overlay-instance option, and the eject-mode call uses old argument names. The screen needs updating so it compiles and behaves as before.

The details command is built with a launch lambda that opens BatteryDetailsOverlayVM, a ConditionLocations value, HandlerType.DisplayOverlay_Background, requiresSelection: true, and localOverlayInstance: true. The command factory probably no longer accepts localOverlayInstance, so I drop it. I still need to check how overlay lifetime is handled now, so that a single local instance per launch still happens or is no longer needed. SetBatteryEjectModeCommandExecute calls mHwInterface.SetBatteryEjectMode with named arguments enableMode, logResult and callBackMethod. The interface now appears to name these isEjectMode, isUserRequest and resultCallback.

I keep the same values: !mIsEjectMode, true, and OnHwSetBatteryEjectModeResult. Reordering positionally would risk swapping the booleans silently, so I keep named arguments. The rename from logResult to isUserRequest may carry new meaning, and true fits because this is a button press. Other callers of SetBatteryEjectMode probably need the same renames. A test should check that toggling sends the inverted eject state with the callback wired, and that the null-interface path still falls through to the else branch.